The items screen for building quotes has three problems. Clicking a column header or the row-header area throws an exception. Opening it with an empty items list crashes when row colors are applied. When someone opens the client picker from a quote and cancels it, the quote silently loses its linked client. All three should be handled gracefully, and cancelling should leave the existing client in place.

dgvItens_CellMouseDown sets frmEsp.dgvItens.CurrentCell using e.ColumnIndex and e.RowIndex with no check on either. A click on a column header gives a row index of -1, and a click on the row-header cell gives a column index of -1, so the indexer throws. I'll return early when either index is negative. That is simpler than catching the exception, and a header click has no item to start a drag with anyway. The coloring method first checks whether cell "clnCor" at row 0 already has a BackColor. With zero rows that lookup throws. I'll fold a Rows.Count == 0 check into the same guard so an empty grid just returns. The existing "color once" behaviour stays as it is and is outside this fix.

In the client selection code, IDClientes is assigned frmCli.ReturnId unconditionally after ShowDialog. A cancel returns 0, so the quote is unlinked from its client. The cli lookup is already gated on ReturnId != 0, so I'll move the assignment inside that same block and update the comment. Tests should check that a header click and a row-header click don't throw, that coloring an empty grid is a no-op, and that cancelling the client form keeps the previous IDClientes while a real selection still replaces it.